This game script and many others across the game code import namespaces they no longer use, some of which probably no longer resolve in this project. The game code should build cleanly, with each file importing only what it actually references, so real dependencies are easy to see.

This file imports EvvaRel.Configs, EvvaRel.Data, EvvaRel.Enums, EvvaRel.Events, EvvaRel.Lightning, DorveRo.LocalizationSystem, DorveRo.NetworkRoom, DorveRo.Segmentation.Messages and DorveRo.ResourceManagement.BundleLoading. As far as I can tell, none of them supply a type it uses, and some may not exist any more. I would rather delete those lines than add placeholder namespaces to satisfy them. Placeholders would hide real dependencies and would spread the stale imports further. What stays is the System imports, EvvaRel.Framework, DorveRo and the DorveRo analytics, network and segmentation imports, Optimove.VariableService.Messages, GoKit, UnityEngine and tk2dUI. The import of DorveRo.Network.Models.Games.Tiberius also stays, because Tiberius is becoming a namespace in place of a static class, so importing it directly becomes valid.

The risk in removing a using is that it sometimes supplies an extension method or settles an ambiguous type name, and that is easy to miss by reading. Removing such an import either breaks the build or quietly changes which type a name resolves to. The same cleanup goes through the other game and model files, and one constructor there needs the fully qualified Tiberius name. The check is a full build with no new errors or warnings, plus confirming that names like Common and Tiberius still resolve to the intended types.